The order entity in the ElleDor data model has fallen behind the database. The order table now has many more columns, covering who entered the order, brand, container type and size, currency and exchange rate, deposit and commission, totals and amounts received, bank account, process status, consignee and notify party details, and delivery term. Code cannot read or write any of these through the entity. The order's attached files also now carry a file type and a thumbnail. The model should expose all of this so order screens and reports can use it.

The order class is a plain property bag in the ElleDor namespace, probably generated from the database schema. Today it ends at PaymentCondition, FK_Country and SoDH. The new columns have no properties, so EF cannot map them. I am adding each one with the nullability and type the column needs. Foreign keys and money values are Nullable<int>, Nullable<System.Guid> or Nullable<decimal>, so existing rows with empty values still load. Text fields are string. FK_ProcessStatusId comes out as Nullable<decimal>, which is odd for a key, and CommisionNote is spelled with one "s". I am keeping both exactly as the columns are declared, because renaming or retyping them here would break the mapping. If they are wrong, the schema has to change first.

Extending the model is better than reaching for these values through raw SQL elsewhere. The order-file entity changes alongside it and gains FileType and Thumbnail. The EDMX or mapping metadata probably needs refreshing too, and that still needs a check. A test should load an existing order whose new columns are null and one with values filled in, and confirm each property round-trips, especially the decimal and Guid fields.